This form's source still imports namespaces from several libraries that the project no longer builds with, such as the CCR/DSS runtime, the simulation proxy and the maze and state-machine packages. It should compile against the slimmer set of references that remains, with no change in behaviour.

At the top the file pulls in many namespaces: XML serialization, Microsoft.Ccr.Core, Microsoft.Dss.Core.Actions, RSCGEAR, ZALVETIA.Rescue.UIC, the Simulation.Engine proxy, ZALVETIA.Rescue.MapR.C, RED_Maze, RED_StateMachine and RobotDebugForm. Once those assemblies leave the build, each of those imports except XML serialization becomes a compile error, even where nothing in the file really uses it. In LoakAtField a CameraView is also created as a local and, probably, never read. I am removing those imports and that local instead of bringing the old references back, because the goal is a smaller dependency set.

I keep System.Drawing, Windows Forms, XNA, CLR, ZALVETIA.Rescue.Lib, CS.Base.Doc and Microsoft.Robotics.Simulation.Engine. The types the form still uses probably resolve through these, but I still need to check every remaining identifier in the file against them. I also need to confirm that nothing further down LoakAtField refers to cv. The test that matters is that the project builds cleanly and that selecting a field still points the view at it as it does now.